Scrolling the tick chart forward by one step corrupts the visible window: the point appended at the right edge is one already on screen, not the next tick. Stepping should keep the window a contiguous, duplicate-free run of ticks so the chart and mouse line stay accurate.

In both step-forward paths the code increments `drawDataIndex`, drops the first element of `drawTickData`, then appends `allTickData[drawDataIndex]`. `drawDataIndex` marks the first visible tick, so after the increment it points at the new first element, which is already in the window. The result is a duplicate at the tail. `mouseCanvas.MY` is then set from that wrong last point. The right element follows the current last one. After `RemoveAt(0)` the list holds one fewer than the window size, so `drawDataIndex + drawTickData.Count` is exactly that next index. I prefer this to adding a second counter for the right edge because it derives from state already kept. I apply it identically in both places.

The bound check before each step still needs a look. Near the end of `allTickData`, the new index can hit `allTickData.Count`, so the guard has to cover the right edge and not only the start. A test should start from a known window and step once. It should then assert that the window stays contiguous with the same length. The last element should equal the tick right after the old last, and `MY` should match its `newPriceY`. A second test should step all the way to the end without going out of range.